The browser-helper class and ADXIEUserControl each carry their own copy of two pieces of logic. One is the IObjectWithSite.GetSite body, which returns E_FAIL when there is no site. The other is the loop that collects keyboard shortcuts from the component container. The copies are identical and can drift apart. I want one shared implementation that both classes use, with their behaviour unchanged.

Right now this class's GetSite zeroes ppvSite and returns a private E_FAIL constant if site is null. Otherwise it gets the IUnknown for the site, calls Marshal.QueryInterface with riid, and releases the IUnknown in a finally block. The shortcut setup clears this.shortcuts and, if GetContainer() returns a container, walks its Components. Each ADXIEKeyboardShortcut with non-empty ShortcutText is stored under Globals.ToUpperOBDELIXString of that text. ADXIEUserControl does the same, using bandSite and its own copy of E_FAIL. I'll move both pieces into the existing Globals class as internal static helpers. QuerySite takes the site object, and CollectShortcuts takes the container and a SortedList. Globals already holds ToUpperOBDELIXString, so that is the natural place. A common base class would be the other option, but the two types don't share one and adding one is far more invasive. Both private E_FAIL constants go away, and the HRESULT lives inside the helper.

Behaviour must stay exactly the same. A null site still gives E_FAIL with ppvSite zeroed, and the IUnknown is released even when QueryInterface fails. A null container still leaves the list cleared rather than stale. Shortcuts with empty text are skipped, and a later duplicate key overwrites an earlier one. The caller's check of shortcuts.Count afterwards still works because the same list object is filled in place. Globals needs using directives for System.Collections, System.ComponentModel and System.Runtime.InteropServices. Tests should pin down E_FAIL with IntPtr.Zero for a null site, a successful query for a valid site, and shortcut collection from both a null and a mixed container.